Some local variable and parameter names are misleading. In the invite handling, the value claimed from a pending game invite is named as if it were a general game-info object, when it is the ID of the game to join. In the tutorial UI, a parameter is named after its type. Rename them so the code reads accurately, with no change in behaviour.

When `_gameInvite.InviteAvailable` is true, the startup flow calls `ClaimInvite()` and passes the result straight into `NMGameConnectRoot.Params`. It then changes scene through `_curtains.ChangeSceneT`. The local is called `ginfo`, which suggests a bundle of game information. What actually flows through is the identifier of the game to connect to, so I am renaming it to `gameId`. It is a pure rename: the call, the scene type, and the priority of the invite over soak and the title screen all stay the same.

The same cleanup covers the `TutorialUI` constructor, whose parameter `LLLocalisationService` shares the name of its type. It becomes `localisationService` in camelCase, which matches the `_localisationService` field it is assigned to. Other files in this pass probably get similar renames. There is no new behaviour to test. A successful build is the check, and the existing invite-to-connect path should still open `NMGameConnectRoot` with the claimed ID.